When stage data arrives with no NPC data, the character factory logs an error and then crashes. The length check dereferences the missing array, and the NPC registration runs on it too. A bad stage should only log the error, leave the NPC pools empty, and let loading go on.

Right now the null check on stageData.npc_data only logs and then falls through. The very next check reads npc_data.Length, so a null array throws there. The comment even admits that a null array still reaches Array.ForEach, which throws on a null array as well. The logging looks like validation, but it doesn't stop anything. I want the null case to count as bad data that gets reported and then skipped, not as a crash.

One fix would be to return early once the null is found. I'm not doing that, because MaleRate and possibly other settings are computed from stageData further down, and an early return would skip them. Instead I make the length check an else branch so it only runs when the array exists, and I wrap the AddNPCModelNameCrc pass in its own null check. The comment gets updated to say that null leaves the pools empty.

A length mismatch still only logs, as it does today. A test should give stage data with null npc_data and check three things. The error is logged. Nothing is thrown. MaleRate still comes out as npc_male_rate divided by 10000. It should also confirm that valid data registers each NPC as before.